The battle result screen encodes outcomes and festival quest missions as bare integers. The codes are 0, 1 and 2 for match-win, draw and user-win, and 2 and 4 for the BattleWin and Challenge missions. The same thing happens in the other result screens. These numbers already exist as named enum members elsewhere, and some code already compares against them, so the literals invite silent mismatches and make the logic hard to read. The magic numbers should be replaced with their named equivalents, with no change in behaviour. Whoever reads or changes the code should then see at once which outcome or mission each branch refers to.

Right now UIResultBattleComplete decides m_resultStatus by comparing PlayInfo.playUser.battleResult.score with the match user's score. It stores 1 for equal, 2 for a higher user score and 0 otherwise. Later, two switch statements branch on those same literals. The first turns on the win, lose or draw objects for user1P and user2P. The second calls OpenWin, OpenLose or OpenDraw. The save callback checks status == 2 before it sends the BattleWin festival quest. The festival requests themselves hard-code mission = 4 for Challenge and mission = 2 for BattleWin, yet the guarding IsMissionEnabled calls already use QuestType.Challenge and QuestType.BattleWin.

The problem is that two vocabularies describe the same thing. The enums WinnerType and QuestType already exist, and UIResultBattleStop already compares status against (int)PriveRen.WinnerType.WinnerUser. This screen instead repeats the numbers by hand. If an enum value ever moved, the guard and the payload could drift apart with no compiler complaint.

I want to cast the enum members to int at each site rather than retype m_resultStatus or the Param.mission field as enums. Retyping would touch the network parameter class and the callback signature, which are probably shared beyond this file and serialized as ints. The casts keep the wire format and the field types unchanged while naming the intent. C# accepts (int)WinnerType.X as a case label because it is a constant expression. The mapping must stay exact: Draw for 1, WinnerUser for 2, WinnerMatch for 0, and BattleWin for 2 and Challenge for 4. I should confirm those enum values before I rely on them. Otherwise the substitution quietly changes which branch runs or which mission the server credits.

The same replacement belongs in UIResultBattleStop, in UIResultSingle (mission 1 becomes SingleRankS) and in UIResult (mission 3 becomes AllCombo), and I should check for any other addFestivalQuest callers. A test only needs to pin down equivalence. Equal, higher and lower scores should still show the same objects and open the same result panel. Each festival request should still send the same mission integer it sent before, so the casts are a pure rename.